When a logged-in user opens the login page, or the other form that signs the user out and lists the Materia entries, and then submits it, the request fails anti-forgery validation. Both forms should post without error. Separately, the "remember me" choice on login should be honoured.

Both GET actions call FormsAuthentication.SignOut() and then render the view straight away. SignOut only clears the cookie for later requests. HttpContext.User for this request is still the authenticated identity, so the anti-forgery token in the form is bound to that user name. The POST then arrives anonymously, the names don't match, and validation rejects it. Setting HttpContext.User to null right after SignOut makes the token match the anonymous poster. I prefer this to dropping the token check or redirecting twice. A test should render each form while authenticated and then post it anonymously.

In the login POST, usuario is replaced by the result of ConsultarPorLogin before SetAuthCookie reads usuario.Lembrar. The reloaded entity probably doesn't carry the posted "remember" flag, so persistence is lost. I'll set the cookie first from the posted model, then reload to read TipoUsuario for the redirect.